When a content sound starts, sounds that have already finished are stopped again, and each of them reports a stop. On the farm landing page, a new content sound after the farmer's voice has ended halts his animation. Only sounds actually playing, waiting to play or paused should be stopped.

When one sound starts, a loop runs over the other sounds and calls other.Stop() on every one except the new sound, with no check. The group-stop path already guards its call with a condition: sound.isPlaying, sound.isPlayedOnLoad, or sound.timeAsSeconds > 0f. Its comment says that a sound that never played or has stopped reports nothing when stopped. The other-sounds loop skips that guard. So the farmer's voice, which has already ended, gets Stop() again. That probably raises a stop notification, and whatever drives the farmer reacts by halting.

I move that condition into one static helper, StopIfSounding, and call it in both places so the two paths cannot drift apart. Patching the listener instead would leave every other listener open to the same false stop. A paused sound keeps its time above zero, and a sound waiting for its Start has isPlayedOnLoad, so both are still stopped. A test should wait for the farmer's voice to end, then preload and play another CONTENT_AUDIO sound, and check that the farmer is still playing.